The batch plot dialog source still imports namespaces it no longer uses: jobs, plot manager, waiting dialog, batch plot commands, progress notification, PThru, Explorer.Management and the DevExpress layout types. This clutters the file and may stop it building where those assemblies aren't referenced. Its imports should list only what it uses.

This file sits in Connectivity.Explorer.BatchPlot and opens with a long list of using directives. The plot manager's state, constructor and command handlers now live in a separate partial part of PlotManagerDialog, and that part declares its own imports. So the code left in this file probably no longer touches several of these namespaces: Explorer.Management, VaultBase.Jobs, VaultBase.PlotManager, the WaitingDialog controls, BatchPlot.Commands, Services.BatchPlot, ProgressNotification, PThru and DevExpress.XtraLayout with its Utils. Keeping them costs more than noise, because if any of those namespaces isn't referenced by the project, the build fails on the using line alone.

I'll trim the list to what the remaining code needs: WebServices, Common, BatchPlot.Util, Framework, Services.Document and Foundation, and the XtraBars and XtraEditors types. I'm not adding aliases or moving the imports inside the namespace, because the goal is only to drop the dead ones. The risk is an extension method or a type that is only named inside a designer-generated region. A clean compile of this file is the check, with no change in behaviour expected.